The tests that open a project and then switch tabs reach into the tabbed page's internals. They dig through its children for a particular page type, then set the current page on the main thread. A tab switch done that way bypasses what a user actually does, which is tap the tab by its label. It also breaks as soon as the page tree is rearranged. Tests should select tabs by their visible titles, the way a user does, and then work with the page that ends up on screen.

Right now each test keeps the tabbed page returned by OpenProject. It searches its Children for NavigationPages whose RootPage is a UserListPage or MorePage, or for an UpgradePage directly. Then it calls SetCurrentPage or sets CurrentPage inside app.OnMain. That ties every test to how the tabs are wrapped: whether a page sits in a NavigationPage or not, and where it sits in Children. It never checks that a tab with the expected title exists at all. I want a helper on LocalServerApp that presses a tab by its label, like "Users", "More features" or "More". After that, LocalServerApp.Shown exposes the page the user now sees, and the test casts it to the expected type.

In this file, the modules variable then goes away entirely. The two tab switches become a press by label followed by a cast of Shown. Everything after that stays the same: waiting for the user list, the invitation assertions, and the promotion form check. The same rewrite applies to the More tab test and the Android renderer test. The renderer test still keeps the OpenProject result, because it asserts on that page's renderer. The label helper and Shown need to exist, and they need to cope with tabs whose root is wrapped in a NavigationPage. If a label is missing or the wrong page is shown, the test should fail clearly, through the helper or the cast, rather than quietly.